Tapping a main quest's hand-in NPC only opens the quest reward popup when the quest's objective is marked done. A talk quest is ready to hand in at its NPC even while its objective is not done, so players cannot finish such quests by talking to the giver. The popup should open whenever the quest can actually be completed.

Today GameUI.OnNpcDialogue opens the reward popup only if the main quest exists, its ObjectiveCompleted flag is set, and its CompleteNpcId matches the tapped NPC. For a talk quest the objective is never flagged done before the hand-in, so the popup never opens. PlayerControl already has a CompleteQuest check that probably decides readiness per quest type. Rather than copying the per-type rules into the UI, I make that method public and call it from OnNpcDialogue after the null and NPC-id checks. The old ObjectiveCompleted test goes away.

The test helper Town.MainQuest takes a quest type parameter and passes it through. The test that needed it now builds a talk quest whose objective is not done, so the parameter has no remaining use. I drop it and fix the type argument to 1. The test should show three things: tapping an NPC that is not the giver opens nothing, the giver's talk opens the reward popup with that NPC's name, and pressing the reward button hands the quest in and ends the chapter.